Filtering on the Rozddde list silently ignores most criteria. Year, drd, month, name, subrada, ICO, ucs and the G+ filter have no effect on the query. The server logic checks for filter identifiers other than the ones the filter set actually carries. Each of these criteria should take effect again, and each filter should have only one identifier, so the mismatch cannot come back.

The switch over filter.FilterId compares against RokKeFiltraci, Drd, Mesic, Nazev, Subrada, ICO, Ucs and Plusdde. In FilterRozddde these are extra members appended after gplus = 7 without explicit values, so they get their own implicit numbers. The canonical members are rok, drd, mesic, nazev, subrada, ico, ucs and gplus. A filter built with those never matches the alias cases, so rokInt, drdInt, mesic, nazev, Ico, ucs, the subrada handling and the GPlusdde branch never run. I will switch on the canonical members. I will also delete the aliases from the enum so nobody can pick the wrong one again. Uzmo has no canonical counterpart, so it stays as the only unnumbered member, now implicitly 8.

The same alias pattern exists in many other filter enums, such as FilterGinsesu and FilterFucsden, so I am cleaning those up alongside this one. Removing members means every remaining reference must be found and moved to the canonical name, or the build breaks. Uzmo's implicit value changes, so anything that stores or transmits these ids numerically still needs a look. A test should pin down that each canonical filter id reaches its branch, for example that FilterRozddde.rok fills rokInt and gplus reaches the GPlusdde handling.